The JPEG RTP packetizer misbehaves on two kinds of frame. A frame whose markers cannot be walked up to SOS is still packetized, using header fields that were never filled in. Separately, the fragmenting loops keep running once nothing remains to send, which probably adds a stray packet at the end. A bad frame should give no packets, and every packet should carry real data.

ParseJpegImage returns false when it meets a byte that is not a marker where one should be, or never reaches SOS. Its own summary says the callers ignore that result. So the packetizer goes on into SetParamsFromHeader and SetQuantizationTable, which read headerSize, payloadLength, type and dri as if they were valid. I want to check the result and return the still-empty MediaList when it is false. Throwing is the other option, but the H.264 and H.265 packetizers are being moved to return an empty list for frames with no start code, so an empty result keeps them consistent. The sibling JPEG packetizer in the other file needs the same check, and the summary of ParseJpegImage must stop saying the result is ignored.

Both fragmenting loops end with while (remain >= 0). When remain reaches exactly zero after the last fragment, the loop runs once more and probably adds a packet with no payload. Changing the test to remain > 0 stops it there. A negative remain ended the loop before and still does. Tests should pin down two things. A frame without SOS, or with junk where a marker belongs, should give an empty list. A frame whose scan data ends exactly on a fragment boundary should give no trailing empty packet. The sibling file's payloadLen loops need the same fix.